Parts of the Word add-in look up the document's custom XML parts under an outdated namespace URI, so the per-document data is not found. All lookups should use the namespace the system now writes, so the menu handlers and document loading read the same parts.

Both handlers read control.Tag, select the active document's CustomXMLParts by a hard-coded namespace string, take the part at xmlPartIndex, and read its root node with SelectSingleNode("*"). The string is the old company namespace. If a document's parts carry the current namespace, the selection comes back empty and indexing it fails. The surrounding try probably hides that failure, so the handler quietly does nothing. The document-loading code elsewhere in the add-in also filters by namespace, so it has to move to the same URI at the same time, or the two paths will disagree.

I am replacing the literal in each place instead of adding a shared constant, which keeps the change small. I still need to search the project for any remaining use of the old URI. One open question: documents saved under the old namespace would stop matching, so I need to check whether any such documents are still in use. A test should open a document with a part in the new namespace and confirm the handlers read its root node.